In the Amazon build, buying crystals with real money does nothing. Every buy attempt fails straight away with the "IAP disabled" message, and no purchase ever reaches the store or the game server. The handler that credits crystals from the server's receipt check already exists, but nothing feeds it. A paid store purchase should send its receipt to the game server for checking, and the player should be credited when the server answers. A failed or unpaid purchase should show the purchase-error message and change nothing. The GARRELIN build has the same gap and needs the same fix.

Today `DoPayment` in `AmazonClientIAPManager` sets `m_error` to `Item_Buy_Fail_IAPDisable` and returns false. The header comment says no store plug-in is in the build. `HandleAmazonPurchaseRSP` already credits whatever crystals the server's `GP_AMAZON_PURCHASE_RSP` reports, so the missing piece is only the outgoing half: hand the product to the store and send the resulting receipt to the server as `GP_AMAZON_PURCHASE_REQ`.

Now there is a store plug-in, `StoreBilling`, whose `Purchase` takes a sku plus a success callback with the receipt and a failure callback with a reason. I use the goods tid as the sku, since no separate product mapping exists. On success I build a `GpAmazonPurchaseReq` with the user id from `NetworkClient.Instance`, the receipt in the `recepit` field (the spelling is odd, but it is the field's name), and the sku. I send it through `NetworkClient.RequestServer` with a blocked busy indicator so the player can't double-buy while it is in flight. On failure I log the reason and set `m_error` to `Item_Buy_Fail_IAPError` rather than the "disabled" text, because IAP is now enabled and the purchase itself failed.

`DoPayment`'s return value only becomes true if the success callback runs before `Purchase` returns. I need to confirm how `StoreBilling` delivers its answers. The credit itself still comes only from the server's response, never locally, so the client never grants crystals on a store answer alone. The comment about naming the GameObject after the class so plug-ins can find it no longer fits a callback-based plug-in, so I drop it and update the header. GARRELIN's manager gets the same shape, with its request carrying `orderID` and `ItemID`.

The test should run an Amazon build with IAP enabled against the in-process game server. First, with the store answering unpaid, pressing buy on a crystal package should show the dialog with `Item_Buy_Fail_IAPError`, and both the client's soft currency and the server's stored resources should stay unchanged. Then, with the store returning a receipt, the client's crystals should rise by exactly the package amount.